The test helpers have misleading names. The shared base class for prop, pickup and UI tests is called T2Test, which says nothing about its purpose. FurnitureTests.Near actually returns a position in front of the object, not just near it. Rename both so tests read accurately and stay maintainable.

The base class T2Test extends GameTest and holds helpers such as Near<T>(string), which finds scene components by name. PropTests, PickupTests and UiTests inherit from it. The name T2Test is opaque, and SceneObjectTest describes what it offers: tests that look up objects in the scene. Separately, FurnitureTests.Near(Component, float) builds an "at x y z" command from the object's position plus transform.forward times the distance given by ahead. So it places the player in front of the object along its facing, not merely close to it. It also clashes in name with the generic Near<T> helper that PropTests uses in the same method, which invites confusion.

Renaming it to InFrontOf makes the orientation explicit. I keep the behaviour and the InvariantCulture formatting identical. Every caller has to move in step: PropTests, KillRoomTests, WorldTests and FurnitureTests itself. I also need to check the files I haven't touched for leftover references to T2Test or FurnitureTests.Near. No new test is needed. The existing suites should simply still compile and pass unchanged.